The plan add/edit view no longer builds against the reorganised application shell. Plan tree operations have moved off the account controller onto a dedicated plan tree, and the custom Button used for the view's continue and submit actions now needs an identifier. ErrorCodeMessage is also ambiguous here. The goal is for the view to compile again while keeping its existing behaviour after a plan is saved.

Right now, after a plan is saved, the view sets BPlan.CurrentPlan and clears BGroup.CurrentGroup. It then calls NodesPlanAppend and ExpendLeftPlan on MyApplication.C_Account so the new node shows up in the left tree, expanded. These tree operations probably now belong on MyApplication.C_PlanTree. Other views are moving their NodesPlanUpdate, NodesPlanUpdateAll, Loading and SelectNode calls to C_PlanTree, so I point both calls here at it too and keep the same arguments: _dbKey, entity.Accountuuid and a single-item UUID list.

The BtmContinue and BtmAdd properties are built with a parameterless Button. I pass each its own property name as the identifier, which is the simplest stable choice. I'll still check what that constructor expects. I also add a using alias that ties ErrorCodeMessage to RENNOTIA.Bll.ModelService, so it no longer clashes with a type of the same name. A useful test is that saving a plan still appends it under the right account and expands the tree. Another is that both buttons still bind and respond.